Saving a new unit from the unit card does not store everything the user entered. The d11 figure is a total that the panel can show with decimals, for example when another entry in that group such as d12 holds 120.5. Because d11 is an int column, the value is not reliably saved. Half values should round away from zero, so that total stores as 121. Also, section records that do not exist yet should be saved under the new unit, with the values typed in those section dialogs. Without both fixes, a newly created unit comes back incomplete.

Right now the base-info fill converts d11 with FileHelper.TransformNullForInt, while d12, d13, d14 and the rest of the group go through TransformNullForFloat. The panel's d11 is a total of that group, so as soon as one entry has a fraction the text is something like 120.5. An int conversion of that string probably fails or falls back to a default rather than giving a sensible number. The fix is to read it the same way as its neighbours, as a float, and then round to an int. The column stays an int, and the comment should say that the panel's decimal total is rounded. I use Math.Round with MidpointRounding.AwayFromZero because the default banker's rounding would turn 120.5 into 120, which is not what a user expects from a total of 120.5. An empty field still goes through the null-tolerant float helper, so it should come out as whatever that helper returns for blank.

The second problem is in the update path for the six section tables. Each TSeqOther entity has Parent_id set to baseId, and then update is called on it. When update touches no row, which is the normal case for a section that was never saved, the code inserts tSeqJyjc, tSeqRzjc and so on instead. Those are the records gathered earlier by the GetDataFor methods, not the entity that just got the parent id. The edits made in the section dialog probably live in the TSeqOther entity, so the insert either loses them or writes a row without the right parent. The straightforward fix is to insert the very entity that was just given the base id. A separate gather-and-copy step would only add another place for the two objects to drift apart. I keep ignoring the insert's return value, as the code already does, and the comment should describe the new behaviour.

Alongside this, the Xxfw update SQL leaves a trailing comma when its last item, xxfw_a433, is empty. So update statements built that way need the list trimmed before the where clause. The other DAOs probably need the same look.

A test should create a new unit through the card, fill a section such as 教育培训 and confirm it, enter 120.5 in d12, and save. It should then check that base_d11 reads back as 121 and that each filled section is stored against the new unit's id with the typed values. A second save of the same unit should also be checked so that it updates rather than inserts again.